The deploy-state field in WDMBase is called `he`, which tells a reader nothing. Deploy errors, current document, language, paging and output settings are all read through it. Give it a name that says it holds the state of the deploy in progress, consistently across every partial file, with no change in behavior.

Right now the undefined-property branch checks he.DeployedErrors for null, locks on its SyncRoot, and appends a warning built from he.DeployStatus.CurrentFolder, CurrentFile and the uppercased property name. The same `he` object carries CurrentDoc, Deploy.Extension, Deploy.OutputType, CurrentLanguageISO, Page and PageCount in the other partial files. The only problem is readability. I rename the field to currentDeploy, which describes what it is: the context of the deploy currently running. Every use has to move together or the build breaks. That includes the warning helpers, the paging code, the extension switch and the language save/restore blocks. The declaration and its assignment probably live in a file I still need to check.

I keep the null check, the lock target and the message text exactly as they are, so nothing changes at runtime. Existing deploy tests should behave the same, and one that emits an undefined-property warning should still produce the same string.